When a service name is registered a second time, the registration request is silently dropped and the caller's continuation never runs. A caller waiting on it can hang forever. An already-registered name should instead report success to the continuation right away.

Right now, inside `lock (this)`, I check `d_serviceSet.ContainsKey(serviceName)`. Only when the name is absent do I mark the service as a publisher and call `sendRegistrationRequest` with the `RegistrationRequestHandle`. In the other case nothing happens, so the handle wrapping the caller's continuation is never completed. The comment even admits the continuation is never invoked. Anyone awaiting a duplicate registration is left hanging.

My fix is to record the `ContainsKey` result under the lock and then call `requestHandle.onResponseReceived(null)` once the lock is released. Completing outside the lock matters because the continuation is user code. It could re-enter this object or block, and running it while holding `this` invites deadlock. I still need to confirm that `onResponseReceived` treats `null` as success and not as a failure. A test should register the same name twice and assert that the second continuation fires with success and that no second request is sent.